After the final whistle, the end-of-match summary should open only once. At present, if the player closes the summary, it opens again straight away, because the post-match wait keeps checking whether it is open. The player should be able to dismiss it and leave it closed.

Once endMatch is nonzero, the update loop returns early. Before that, it opens the summary whenever timer is at least 2 and menuSummary.IsOpen is false. Using the menu's open state as the guard works only until the player closes the menu. After that the same condition is true again on the next frame, so ShowSummary runs repeatedly. What is needed is a record of whether the summary has already been shown, not a check of whether it is currently visible.

endMatch already serves as the post-match flag, so I am giving it a third state. It is 0 while play is running, 1 after the whistle, and 2 once the summary has appeared. Every existing check against 0 still treats 2 as match over. I am setting it to 2 before calling ShowSummary, so re-entry cannot fire it twice. I still need to check whether other code compares endMatch to 1 exactly. A test should run past the whistle, close the summary, keep ticking, and confirm that it stays closed.